The reports-and-help tests build their fixtures by writing straight into the database. They insert the RHFT and RHPT work statuses into WORK_STATUS and the report into REPORT_HEADER with raw SQL. Because of that, the data never passes through the screens a user would actually use. These tests should set up their work statuses and reports the way a user does, through Work Status and the Report Designer. Then the fixtures exercise the real save paths, and the tests stop depending on table and column details.

Right now AddWorkStatuses runs an IF NOT EXISTS … INSERT INTO WORK_STATUS for each of RHFT and RHPT. AddReport inserts a REPORT_HEADER row directly and returns the UID from SCOPE_IDENTITY. That row has REPORT_TYPE 'REPORT', AVAILABILITY 'Reports', and CORE and FAVORITE passed in as integers. I want both to go through the shared screen-driven helpers. Work statuses come from SetupThroughScreens2.AddWorkStatus, the same helper the designer test now uses for RDFT. Reports come from SetupThroughScreens2.MakeMarkedReport, which takes the name, the SQL, and core and favorite flags. Working through Work Status needs rights, so I call TestDatabase.GrantAllRights at the start of AddWorkStatuses. The report SQL stops needing doubled quotes, because it's no longer embedded inside a SQL literal; the pattern becomes plain 'RH%'.

I keep AddReport's integer parameters so its callers stay unchanged, and convert them with iCore = 1 and iFavorite = 1. That only holds if callers pass 0 or 1, which probably needs a quick check. I also need to confirm that AddWorkStatus handles a code that already exists, the way the old IF NOT EXISTS guard did, since the same codes can be added more than once. The existing ReportRows assertions should keep passing unchanged. They pin down that reports made through the designer still show up on the Reports page, with the RH rows in QCODE order.